The script host's "type PATH TEXT" command cannot clear an input whose path contains spaces, such as a dialog under "UI Root (2D) Portrait". Typing into a missing or non-input path also silently does nothing. Result-screen tests need empty names typed reliably and bad paths reported loudly.

Type now searches prefixes from n = words.Length - 1 down to 2. The path is words 1..n-1 and the text is everything from n on. Because of that upper bound the text always takes at least one word, so the full remaining string is never tried as the path. The only fallback for empty text handles words.Length == 2, which is a path with no spaces. It also calls GetComponent<UIInput>() without checking for null. For anything else the command quietly does nothing, and a test that meant to type an empty name ends up checking a field that was never cleared.

I'll start the loop at n = words.Length. The whole tail is then tried as the path first, with the text empty, and the longest match still wins. That replaces the special case. If no prefix names an active UIInput, I'll throw an ArgumentException that names the path, rather than returning, so typos fail loudly. The file probably needs System imported for ArgumentException; I'll check. Tests should cover typing an empty name into a path with spaces, typing a name that contains a space, and a bad path raising the exception. How a trailing space in the command splits into words still needs a look.